Several scripts turn a digit in a sprite or object name into a number by subtracting the magic value 48. Elsewhere there are redundant `Object.` qualifiers and no-op `* 1f` multiplications. Readers have to decode these. The code should say what it means, with behaviour unchanged.

In TrashScript, `type` comes from `name[8] - 48`, and a comment explains that 48 turns a digit character into its value. Subtracting the character literal `'0'` gives exactly the same int in C#, and the intent no longer needs explaining. So I keep the comment and reword it to refer to '0'. The same idiom appears in SelectIcon and AvatarUI, so I change those too for consistency. The edge case is unchanged: a non-digit at that index still yields a nonsense value, and the existing comments already state the assumption.

TrashScript derives from TouchBase, so `Destroy` should probably resolve to the inherited UnityEngine.Object method, making the `Object.` prefix noise. I still need to check that TouchBase doesn't hide it with its own `Destroy`. In the iTween calls, `from * 1f` on a float is a no-op. A stray double semicolon in GameFadeTo goes too. A test only needs to confirm identical `type`, `level` and `TYPE` values.